The map shape manager's import tab and property editor call shared helpers such as SendToExcel, SendToBrowser, SendToWord and IsValid by bare name. Now that more than one support module offers helpers with the same names, for example grid-based and web-browser-based export routines, it is unclear which module each call uses. Name resolution then depends on project-wide imports, which is fragile. Every such call in this part of the form should name the module it comes from. This makes the code readable and keeps it stable as the modules grow. Behaviour must not change.

Right now the import handlers on MapShapeMan call SendToExcel(ImpGrd, True), SendToBrowser(ImpGrd) and SendToWord(ImpGrd, True) with no qualifier. The property handlers and ImportHyperCheck check strings with a plain IsValid. That works only because the compiler finds a matching module member through imports. The grid helpers live in SupExtDataGrid and the string check in GenStrings. A reader gets no hint of that at the call site.

The reason to change this now is that SupExtWebBrowser also exposes SendToBrowser, SendToClipboard and SendToExcel, taking a web browser control. With identically named members in several modules, bare calls probably become ambiguous, or at best resolve by overload matching on the argument type, which is easy to break silently. Qualifying each call with its module removes that dependency. It also documents intent: ImpGrd is a DataGridView, so these are the grid versions.

I could instead trim the project-level imports or rename the helpers so they stop colliding. Renaming touches every caller across forms and makes names longer for no gain. Import tweaking keeps the call sites just as opaque. Explicit module qualification is already the style elsewhere, as SupExtEditor.FormHide shows, so I follow it: SupExtDataGrid for the grid exports and GenStrings for IsValid. The same treatment is going into the sibling forms. They qualify CheckAdd with GenForms and GetList with Alignments, so this form is consistent with them.

Some edge cases matter. Inside ImportGridToMain, IsValid sits inside an IIf that decides whether to prepend a newline. The qualified call must keep the same semantics on an empty PrpStr, or the first property would gain a leading newline. ImportHyperCheck guards with ContainsKey before calling IsValid on SrcDic("Photo"), and that ordering via AndAlso stays as it is. In PrpAdd_Click, both name and value must still be valid before a row is added or overwritten. SendToTable(ImpGrd) stays unqualified. I need to check whether it is a local member of the form or another shared helper that should be qualified too.

Elsewhere, the other partial file of MapShapeMan uses the same helpers for RevGrd and the GroupToTable check. It needs the same qualification so both halves of the form agree. Forms that pass a web browser control, like the stakeout report, switch to SupExtWebBrowser explicitly. I still need to check that no remaining bare call in the project resolves to the wrong module once this is done.

For verification, the project must build without ambiguity errors. Each toolbar button on the import tab must still produce Excel, Word and browser output from the import grid, with the same flag values as before: True for Excel and Word here. The property grid round trip should also be confirmed. Adding name/value pairs, writing them back, and reloading them must yield the same colon-separated, newline-joined string with no leading blank line. An empty name or value must still be rejected.